Node states in the bid flow are stored as bare integers (0, 1, 2, 3) in SysNodeState, and they are compared against those same literals all over the UI. Readers have to guess what each number means, and a mistyped number is easy to miss. The state checks and assignments should be written against the named flow-state values so their meaning is explicit.

In this user control, the check that gates viewing an uploaded bid PDF tests whether bo.SysNodeState is the literal 2 and whether NodeType is one of the bid-file node types. Elsewhere, the code draws the status image and the opening-result label from the same values: 0 means not started, 1 means in process, and 2 means complete. The label also treats 3 as finished. Nothing ties those numbers to a meaning, so every site repeats the mapping from memory. A BidFlowNodeState enum already models these states (NotStart, InProcess, Complete, SysBreak). Comparing against its integer value changes no behaviour; it only names the value.

I'll convert this comparison with BidFlowNodeState.Complete.ToInt32(), which matches the ToInt32 style the same condition already uses for EvalNodeType. I'll leave the StandardBidFileNew.GetHashCode() call in the condition untouched. The node-construction sites and the image and label checks get the same treatment. A test should confirm that a node in the complete state with a bid-file NodeType still enters the upload-view branch, and that nodes in other states do not.